The SudarHost parsing and download code carries small bits of clutter that make it harder to read. Several deserialise helpers store the result in a local variable only to return it on the next line. Some casts restate a type the expression already has, such as casting a value to double just before dividing it by a double. None of this changes behaviour, but it hides the parts of the code that matter. I want these spots tidied so the code reads directly, with parsing and download results exactly the same as today.

Several deserialise helpers follow the same pattern: ChunkHeader.Deserialise, the version-dispatching BlockHeader reader, BlockHeaderV1's and BlockHeaderV2's Deserialise, and ReadChunkHeader. Each builds a Serializer in EndianMode.BIG_16BIT, calls Deserialize with a type and a stream, applies an "as" conversion to a local, and then returns that local. The local adds nothing. Returning the "as" expression directly is identical: a failed conversion still gives null, and the caller sees the same object either way.

The download loop works out MbsPerSecond by casting totalNoOfBytes to double before dividing by ts.TotalSeconds * 1024 * 1024. TotalSeconds is already a double, so the whole divisor is a double. If totalNoOfBytes is an integer type, as it probably is, C# promotes it in the division anyway, and no integer division can happen. So I can drop the cast without changing the result. I still need to check that totalNoOfBytes really is numeric and not something with a custom operator, but that seems unlikely. I am leaving the percentage calculation alone, since there the integer arithmetic is deliberate before the cast to int.

I considered adding comments or pulling a shared helper out of the five near-identical deserialise methods. That would be a real refactor with its own risk, though, and I want this pass to stay purely mechanical. The same reasoning covers the sibling cleanups elsewhere in SudarHost. A char widens implicitly to ushort when the filename goes into the flash-info buffer, which assumes buf is a ushort array. Math.Abs on float operands should already return float for deltaX. ReadInt's results are cast to int at each call site, and I will confirm its declared return type is int before trusting that those casts are redundant. I also need to check that buf, newX and targetX have the types I expect. If any of them is wider, the cast is doing real narrowing and has to stay.

There is no new behaviour here to test. What matters is that existing tests around header parsing and downloads still pass. A useful test would deserialise a known V1 block, a known V2 block and a known chunk header from fixed bytes and assert the field values. It would also check that the reported throughput figure remains a fractional value, not a truncated integer.